The test host cannot play the story past the early levels. The meeting, the parachute scene, the finale and the end room need things the host does not yet provide. The quartermaster, the prisoner and the steward have no character assets. The end room has no newspaper or survivor vignettes for the endgame to fill in. Several story variables start with boolean defaults, but the game reads them as a count or a named choice. Two MainPlot tasks are set up differently from how the game completes them. The story tests (J60–J72, J74) need all of this to behave as in the real game.

Right now the host seeds the game variables with a flat list of name/default pairs. Most of them are "false" or empty. Three story defaults look wrong for how they are used. Quest.Main.PlayerParachuteLeft starts as "true", but the parachute scene deals with two parachutes: there is a PlayerGaveParachuteTo and a PlayerGaveSecondParachuteTo. So this variable is probably a count, and its default should be "2". Story.PlayerBlamedOrganization and Story.PlayerSuspectsRadioIsFaction start as "false". The endgame text probably compares them to named values, so a boolean default would pick no branch, or the wrong one. I'll set them to "none" and "postmortem". I need to check those strings against what the endgame and conversation scripts actually test for before I settle on them.

The MainPlot quest definition packs each task as a pipe-separated string: the name, up to two conditions, and a trailing flag such as A or N. Other tasks use the same format. In 20_50_TheMeeting, Exit currently has no condition, so nothing ties leaving the meeting to having talked to the quartermaster. I'll give Exit the condition QUEST_IS_TASK_DONE MainPlot 20_50_TheMeeting MeetQuarterMaster, with the same A flag that FindParachutes and MeetBoyel carry. In 30_50_OneMustLive, GiveParachute needs the A flag with no conditions. I'm matching the existing format rather than adding special handling in the scene scripts, so the quest system stays the single place that decides when a stage advances.

The end room needs vignettes the endgame can write into. The generic vignette loop builds a panel, a title and a category from a table, but its labels are fixed. The endgame text targets specific label names instead. The newspapers use _endgame_newspaper_date, title, body, sidetitle1 and sidetitle2. The survivor's interview uses a cover name label and a rich-text body. So I'll add a separate loop over airship, provisec, preachers, eidson, airflight and survivor. Each entry gets the labels that match its kind. All of them share the vig_endroom_title title and the newspaper category. I'm leaving out the pause flag the generic loop sets for newspapers, so these behave however the end room sequence drives them. I still need to confirm that the endgame looks up exactly these prefab and label names.

The character list gets quartermaster, prisoner and steward. The story scenes place char_quartermaster, the finale tracks Finale.PrisonerPresent, and the steward probably appears in the escape or finale. Without character assets, spawning them would fail. If they have no dedicated conversation prefab, the existing fallback to "passenger" covers them, and like the others they can spot illicit actions.

Other parts have to move together with this. The story scenes (DeckA_Meeting, DeckB, CrewDeck, CargoDeck, PrisonEscape, DeckA_fin, DemoEnd) need to be registered with their triggers, doors and scene-script fields. The console helper that ConsoleTests keeps locally belongs on the shared Game helper, so the story tests can use it too.

The tests should pin down several things. Jumping to 20_50_TheMeeting loads DeckA_Meeting and marks 20_40_ReportBack as done. Exit completes only once MeetQuarterMaster is done. GiveParachute completes when the player hands one over, and PlayerParachuteLeft counts down from 2. The quartermaster appears only from 20_40_ReportBack onwards. The endgame fills the newspaper and survivor labels without errors. DB_ENDMSG still logs its generated text with the new defaults.